The test suite for the report viewer reaches protected members of Windows Forms controls and private statics of the main form by writing out reflection calls inline. Each call repeats long `GetMethod`/`GetField` chains with binding flags. This is noisy, easy to get subtly wrong, and hides what each test is doing. It has also led to a `using System.Reflection` appearing in a test file only for this purpose. Tests should read as plain steps ("call OnActivated", "set pulsat") and keep the same behaviour.

Right now the tests poke at internals in two ways. They call protected handlers like `OnNodeMouseDoubleClick`, `OnKeyPress`, `OnActivated` and `OnKeyDown`, plus the private static `Main`, through `GetMethod(...).Invoke(...)`. They set private static fields like `pulsat` and `dossierEtats` on the main form through `GetField(...).SetValue(null, ...)`. Some call sites spell out `NonPublic | Instance`, some `NonPublic | Static`, and the helper class already has a shared `Tout` flag set that it uses for reading fields. The duplication is the whole problem. Nothing is functionally broken.

I'll add two small helpers next to the existing field reader. `Appeler` takes a target, the declaring type and a single argument. It needs the declaring type rather than `cible.GetType()` because the methods live on `Control`, `Form` or `TreeView`, and because `Main` has a null target. `Argument` sets a static field on the main form only, since every such use targets that class. I'm probably fine with a single-argument signature, because every handler and `Main` take one parameter. `Main`'s single `string[]` gets wrapped in the object array by the helper, which avoids the usual params trap. Using `Tout` for both lookups assumes it includes public, non-public, instance and static. I need to check that before relying on it.

Every inline use moves over: `Demarrer`, `Touche`, the tree double-click, the `pulsat` export test, activation, key press and `Main`. The now-unused `using System.Reflection` goes away. No new test is needed. The existing ones must still pass unchanged, which confirms the helpers find the same members.